The sales-order search form (frmyw_xsdd_find) is out of step with the shared helpers it calls: printing the grid, colouring voided rows, picking the selected document numbers, deleting pending orders, and approving or un-approving orders in bulk. The other search forms being brought in state every argument to these helpers explicitly, and this form should do the same. The goal is a form that builds against the current helpers and behaves as it does today. Print, delete, approve and un-approve must still work, and voided orders must still be highlighted.

Today the form leans on short call forms. BtnPrn_Click builds frmprndgv with three arguments: the grid, Get_Tab_Dgv_Name() and "销售订单". Both reload paths call Set_Dgv_djzt_ZFDJ_THDJ_Color with just "作废". The delete, approve and un-approve handlers call Select_Dgv_Rows(Me.DGV, "单据编号", Sel_djbhs) and then hand the numbers to Ywdj_Del(Sel_djbhs, "销售订单"), frmyw_xsdd.DJ_SH(number) or frmyw_xsdd.DJ_CxSH(number). The new search forms for purchase receipts, sales contracts and sales out-notes spell out every argument, for example OC_Check_Ygqx("...", True, ""). The helpers' signatures have probably grown, or lost their defaults, so the short forms here no longer line up. I still need to open each helper and confirm its current parameter list.

I want to fill in every argument at each call site and change nothing else about the form. The other choice would be to put optional defaults back on the shared routines. But those routines are shared across many forms, and the new forms already pass everything explicitly. Changing the signatures again could upset callers I am not touching. Passing the arguments here keeps the change inside one file. It also makes the behaviour visible where the call is made.

The values need care, because this form should behave as it does today. For frmprndgv and Set_Dgv_djzt_ZFDJ_THDJ_Color I pass an empty string as the extra argument. For Select_Dgv_Rows I pass False, False, True, False in all three handlers, so delete, approve and un-approve all pick rows the same way. Ywdj_Del gets False, True, True. DJ_SH gets True, True, and DJ_CxSH gets False. I will check each of these against the parameter names and the old defaults in the helpers, not assume it. A wrong flag in the delete or approval paths could change confirmations, prompts or which rows are picked without any build error. The loop logic stays as it is. Approval and un-approval still stop at the first order that fails, and each frmyw_xsdd instance is still disposed only on success. The grid is still reloaded afterwards.

There are a few edge cases. When Select_Dgv_Rows returns False, nothing should happen, as before. When nothing is selected, or only total rows are, the array should stay empty. The extra empty-string arguments should not change which rows get the voided colour or what the print title is.

To test it, I would build the project to catch any signature I have missed. Then I would print from both the pending and approved views and check the layout follows the current view. I would check that voided rows are still coloured after a reload. I would delete several pending orders and confirm the prompts and the renumbered, reloaded grid. I would also approve several orders where one in the middle fails, and confirm the run stops there and the grid still reloads.